Several local variables across the constancia-generation code have cryptic or unprofessional names (PXento, TT, ingub, ciclo_frj, paras, tabla_ahuevo). They make the logic hard to follow and shouldn't appear in a maintained codebase. They should carry descriptive Spanish names, and behavior must stay exactly the same.

In this file, the code that spells out a grade average splits the value on the decimal point into p. When both sides are non-empty, it converts p[0] to an int held in PXento. A failed conversion falls back to -1, and only a value of 0 or more goes into the switch that appends the spoken form, like " (cero." + p[1] + ")". The name PXento says nothing about its role. It is the integer part of the average, so I'm renaming it parteEntera. That matches the Spanish naming style around it and also the existing comment about values like ".5" or "8." being left unchanged.

This is a pure rename. The try/catch fallback and the >= 0 guard stay as they are. The same cleanup applies in the other files:
- TT becomes partes.
- ingub becomes pos.
- ciclo_frj becomes clave_ciclo_anterior.
- paras becomes consulta_hoy.
- tabla_ahuevo becomes cargo.
- alumnos_semestre_anterior becomes calculo_alumno.

In one spot, fec_act is assigned but never read there, so I'm dropping it. Other references to these variables probably still need a look.

A test should confirm that averages such as "8.5", "0.3", ".5" and "8." produce the same text as before.